When a player claims a spending-event milestone reward in the activity journal, the loading throbber sometimes never goes away. This happens when the panel has been torn down before the server replies, or when the reply comes back empty, and the stuck throbber blocks further input. The throbber transaction should always end once the claim reply arrives, whatever the panel's state. Two related rough edges should also be fixed: the next-reward amount label can stay blank if its value never changes, and the currency icon lookup fails when no CRM instance is available.

Right now ClaimTouchEndHandler begins a "ClaimSpendingEvent" transaction on Root.GetControl<Throbber>(). Ending that transaction is left to ClaimCallBack, but the callback returns early when Root is null, when the InventoryBridge is missing, or when the result is null. Every early return leaves the transaction open. Even on the normal path, the callback looks the throbber up again through Root, which may no longer be the root that began the transaction. The doc comment on ClaimCallBack admits this, saying the transaction "stays open when the callback returns early."

My fix is to capture the throbber in a local when the claim starts. I wrap the server callback in a lambda that ends the transaction on that same instance before it hands off to ClaimCallBack. Then I delete the TransactionEnd call from inside ClaimCallBack and reword its comment. I considered adding TransactionEnd before each early return instead, but that still depends on Root being non-null at reply time, which is exactly the case that fails. Capturing the throbber avoids that dependency. The end call now runs on every reply, including a null one. A test should claim, then drop the panel or return null, and check that the throbber's transaction count goes back to zero.

Two smaller fixes go alongside. The _nextRewardAmount setter skips work when the value is unchanged, so a label that has never been formatted stays empty. I'll let it proceed when tf_nextRewardAmount.Text is empty. In the currency-sprite path, gameCRM can be null, so I'll use a null-conditional call. The existing IsNullOrEmpty check on currencySprite already handles the null result.